wordpass swaps one more letter than the complexity setting asks for. For example, an 8-letter word at 25 percent ought to get two substitutions but gets three. Variants should change exactly the requested count of letters, capped by how many letters the table covers, so the complexity setting means what it says.

The loop that picks which positions to substitute runs while l <= iReplaceCount and candidates remain. That gives iReplaceCount+1 picks whenever the table covers enough letters. The comment even says it chooses up to iReplaceCount+1 positions, so the off-by-one was written down, not missed. Changing the bound to a strict < makes the loop pick exactly iReplaceCount positions. The iCandidateCount > 0 guard still caps picks at the number of covered letters. Removing each pick from aCandidates still stops a position from repeating. I'll leave iReplaceCount alone rather than subtract one where it is calculated, because other code may rely on its value. Then I'll update the comment to match.

A test should run the program on PassWord with /n:4 and -c:25. It should check that each variant keeps all 8 letters and changes exactly two positions, each to a character the table maps that letter to.